The Column Search sheet has a ribbon button that exports a table's columns as an import template. It creates a new workbook whose first row holds the lower-cased column names and whose second row holds their descriptions. It saves the workbook as `<table>.xlsx` in the Script folder under the work folder. None of this is covered by the add-in tests, so a change to the sheet layout, the table columns read, or the save location could break the template without anyone noticing. I want a test that fixes today's output: file location, sheet name, and header contents.

The Env tests cover startup, saving and loading settings, table search and table history. They cannot load the ribbon, because it carries WPF types that Mono does not load. Instead they call the same Env and Tools operations the ribbon calls, in the same order. The column-template export from the Column Search sheet is driven by `OnActionBtnExportColInfoDB`, and it has no test. I will follow the same pattern: replay the handler's steps against the fixture workbook and then check the saved file. I also update the class comment so it lists column import templates.

`Env.w` carries over from whichever test ran before. So the test first calls `updateSetting` with `confMCVer`, `confWsFolder` and `confWkFolder`, which puts the work folder back on this fixture's settings. After that, the test sets `srchTblNm` on the `ColumnSearch` sheet to `MAM_ITEM` and adds rows to `tblCInfo`. The column name goes in table column 6 and the description in column 7, which are the positions the handler reads. Then the test runs the handler's sequence. It checks the sheet with `IsNamedSheet` and reads the table name. It adds a workbook and names its sheet after the table. For every `tblCInfo` row with a non-empty name, it writes the lower-cased name to row 1 and the description to row 2 using `SetValAndUrl`. Finally it saves to `AlterTblScript.GetScriptSaveDir(workFolder)` as `<table>.xlsx`.

One edge case matters here. The handler places each column at the row's index and skips rows whose name is empty. A blank row in the middle therefore leaves an empty column in the template rather than closing the gap. I include one blank row between two real ones so the test records this behaviour as it stands. The expected values are `item_cd`, an empty cell, and `item_nm` on row 1, and `品目コード`, an empty cell, and `品目名` on row 2. It is still worth checking separately whether that gap is intended. The test only records what the handler produces today.

The test also asserts the path itself: `work/Script/MAM_ITEM.xlsx` under the fixture root. That pins both the Script subfolder and the file name. To check the contents I reopen the saved file with ClosedXML and read back the sheet named `MAM_ITEM`, rather than trusting the interop objects still in memory. That confirms the file actually on disk has the expected sheet name and cells.

No production code changes. The test depends on `GetScriptSaveDir` resolving from `Env.w.workFolder`, and on the fixture's `ColumnSearch` sheet containing the `srchTblNm` name and the `tblCInfo` table. If the fixture lacks either, it will need them.